The UI test classes for the PTM, PTT and TCC pages each carry their own copies of the same small helpers: reaching private fields and handlers by reflection, posting a handler that opens a message box, waiting for a condition, finding a free loopback port, and filling in the Ethernet settings on the Connect page. The copies have drifted apart, and every new test class would add another. I want one shared set of these helpers for all test classes. Tests also need a simple way to log in through the authority dialog, so that they can reach features that require a login.

Today UiThread only knows the main window. Raise and Post look up a handler on SmartTools_Form with Instance | NonPublic and invoke it with the form as sender. Every page test then builds its own tools on top of that. PtmTests has Field, Click, Post and Until, and its Until defaults to 15000 ms. PttTests has Get, Call and Post, which take any target and use a private Any binding flag, and it opens a TcpListener on port 0 to get a free port. The TCC tests have a FreePort of their own, a Get<T> that wraps the read in Do, and another Call. All three fill Conn_Connection_Type_comboBox, Conn_IP_textBox1 and Conn_Port_textBox by hand. The code is the same each time, with small differences in flags, messages and defaults.

The fix is to move the general versions into UiThread. I will write Call and Post for any target, Field<T>, Until, FreePort and SetEthernet there, and make the form-only Raise and Post delegate to them with Form as the target. I am taking the PttTests flavour, with Instance | Public | NonPublic, because it covers handlers on dialogs and pages as well as on the main window. I could keep per-class helpers and only share the Connect-page setup, but that would leave the drift in place. Login is new. It sets Main_Account_textBox and Main_PassWord_textBox on Auth_Manager_Form.Instance() and calls Main_Login_button_Click, so later tests can get past the authority check without each one knowing the dialog's private field names.

Some callers stay local on purpose. PtmTests' ToolMacScan takes a bool, not sender and args, so it cannot go through Call and keeps its own reflection. PttTests keeps its own Until, because that one lets the window handle its messages between tries instead of only sleeping. I will note that on it so that nobody merges it into the shared one by mistake. The shared Until defaults to 5000 ms, so PtmTests' start-up read has to pass 15000 explicitly to keep its old timeout.

There are a few things I need to check. Login runs inside Do and then calls Call, which calls Do again from the window's own thread. I need to confirm that Do copes with being entered from that thread. If it uses Control.Invoke, that runs synchronously and is fine, but I should look. The shared Field<T> reads the field on whatever thread calls it, while TCC's Get<T> wrapped the read in Do. Callers that go on to touch a control should call Field inside Do, as Login and the PttTests cleanup already do. Adding Public to the lookup also means that a public method with the same name as a handler, or any overload, would make GetMethod throw AmbiguousMatchException. I should keep an eye on that for the main window's handlers, which used to be looked up as non-public only.

Every class then has to switch over. PtmTests drops its static CommFunction and its Click, Post and Until, and uses SetEthernet. PttTests drops Any, Get, Call and Post and the System.Net and Reflection usings. The TCC tests drop FreePort, Get and Call and switch to UiThread's versions. UiThread itself needs System.Net, System.Net.Sockets and the Dedicated view namespace for Auth_Manager_Form.

As for tests, the existing PTM, PTT and TCC suites should pass unchanged. That shows the shared helpers behave like the old copies, including the longer wait for the PTM start-up read. A new test should log in through Login with a known account and assert the resulting authority state. It should also try a wrong password, posting the handler if it opens a message box, so that the dialog's field names and handler are pinned down in one place.